The game's test suite repeats the same scaffolding in several test classes. Each one has its own key-press helper that loops on pushKey and two Step calls. Each writes out "start a new game, step once, drop the drawn text". The field-battle tests copy the code that locates the repo folder and loads the catalog. The helpers have already drifted: in one class the command builder takes an indent and in another it does not. The tests should share one consistent set of helpers so that new tests, such as ones that walk the Village map, are short to write and behave the same everywhere.

Today GameMainTests has a SampleCatalog that walks up from the base directory until it finds sample/catalog.json. It loads that catalog and points GameDataManager.sSaveDir at a fresh temp folder. It also has private Press and StepWhileTitle helpers. The exit-on-title test builds its own key queue inside a Run callback. The map tests, the save/load tests and the field-battle tests each carry a private press with times. The map and save/load tests also carry a private command builder. The map tests have a sampleGame that starts a new game, steps once and clears drawn text. The save/load tests have a variant that does the same but skips clearing text. The field-battle tests duplicate the whole folder search and catalog load for sample_fieldbattle. All of this has drifted through copying. Nothing is missing from the engine; the problem is the test scaffolding.

I want GameMainTests to own the shared helpers as internal statics. The other classes can then pull them in with using static Mellero.Tests.GameMainTests. I could instead add a separate helper class. But GameMainTests already exposes SampleCatalog to the others, so extending it keeps the one existing dependency. I'll note at the top of the class that its statics serve the other tests too.

I'll split the folder search into GameFolder(name), defaulting to "sample". SampleCatalog(name) then loads whichever game is named and still sets a fresh save dir. That lets the field-battle tests call SampleCatalog("sample_fieldbattle") and keep only DataConverter.doConvert and their change hook. NewGame(catalog) becomes the one place that starts a game, steps once and takes the drawn text. SampleGame(change) wraps SampleCatalog plus NewGame, with an optional catalog tweak before the game starts. The save/load script setup can also return NewGame. It will now clear drawn text it previously left behind. Its tests probably only look at text produced after setup, but that needs a look.

Press becomes params KeyCode[] so sequences read naturally. It gets an overload Press(game, key, times) that repeats single presses. A call like Press(game, KeyCode.Z) must still mean one press. I'll keep the timing exactly as before: push the key, then two Step calls per press. The existing walking assertions depend on that, such as the hero stopping between 2.9 and 3 after 20 right presses.

For the command builder I'll keep the indent-taking form as Command(type, indent, attrs) and drop the indent-less copy. Its call sites in the save/load tests then need an explicit indent of 0. I'll lift the exit test's Run loop into RunKeys, which returns the drawn text and the frame count. It keeps the same rules: a key every other frame, and an exit once more than 120 frames pass. I'll add Character(game, name) for the mapCharList lookup the chest test repeats, which needs System.Linq here. I'll also add RoundTheWall for the 10/20/30/10 walk to the wall's foot. StepWhileTitle becomes internal too.

Other classes have to drop their private press, command and sampleGame copies, along with the usings those copies needed. The tests themselves pin the behaviour. Every existing map, save/load, field-battle and title test should pass unchanged in meaning. In particular, ExitOnTheTitleAsksThenEndsTheGame should still see "Quit the game?" within 1 to 120 frames through RunKeys.